When a second mesh is merged into a ModifiableMesh without clearing, its triangles point at the first mesh's vertices instead of its own. Normals and colors that a mesh carries are also lost when ToMesh builds the result. Combined meshes should render correctly and keep their lighting and color data.

Right now AquireMesh appends the incoming vertices to VertexBuffer but copies mesh.triangles into IndexBuffer unchanged. With the second argument false the buffers are kept, so a second cube's indices still start at zero and reference the first cube's vertices. The fix is to note VertexBuffer.Count before appending and add that offset to each incoming index. Re-indexing on the ToMesh side would be awkward, because by then the boundaries between acquired meshes are gone. ToMesh also builds the Mesh from only vertices, triangles and uv, even though AquireMesh fills NormalBuffer and ColorBuffer. So those two arrays need to go into the initializer as well.

The test should acquire a cube and then append a second one. It checks that the indices after the first six are shifted by eight, so that the first appended triangle reads 8, 10, 9. A separate cube with normals and red colors should then come back unchanged from ToMesh. That check needs a clearing acquire, which is probably the default.